After a trainer fight launched from the deck-building menu ends and the menus return, starting a local battle from the battle screen no longer works, because the game coordinator reference is gone. Players should be able to start a normal offline battle after a trainer game.

Today GameCoordinator.Awake makes the last coordinator to wake the static instance, and OnDestroy sets instance to null. Offline, the scene already has its own coordinator. The trainer game probably brings up a second one that replaces it. When that trainer coordinator is destroyed at the end of the fight, the static reference is cleared, even though the scene's coordinator is still alive. Anything that later goes through GameCoordinator.instance to start a local battle then has nothing to work with.

I will have each coordinator remember the instance it replaced when it wakes and restore that instance in OnDestroy. This is simpler than making callers look the coordinator up again. It does assume coordinators are destroyed in reverse order of waking, which I still need to check. The existing trainer test should carry on past the fight. It should wait for the game to run, end the simulation, click restart, and wait for ReadyToJoinBattle. Then it should start a battle through the battle screen and rune selection and assert that the offline context reaches gameRunning.